When characteristic SLS combinations are generated, the pedestrian traffic load (Trot) gets a coefficient of 1.35 × 0.4 = 0.54, because an ultimate-limit-state partial factor leaks into a serviceability combination. It should be 1 × 0.4 = 0.4, so that the generated serviceability load cases are correct.

In this switch over T_LOAD_TYPE, which returns the characteristic coefficient for each load type, SV2 already returns yQ_SLS with the value 1. Trot, however, returns yQ_ULS * psi0_Q_Trot. The comment there even says so: the ULS γQ is used, giving 0.54, while the other characteristic traffic loads use 1. Mixing a ULS factor into an SLS coefficient is the bug. The psi0 reduction for the accompanying pedestrian load is right, but the partial factor has to be the SLS one.

The smallest fix is to swap yQ_ULS for yQ_SLS in the Trot branch and keep psi0_Q_Trot, so the result is 1 × 0.4. I also update the comment and the trailing note to say 0.4. The ULS path is probably handled in a separate method and should not change, but I still need to confirm that this method is used only for SLS characteristic combinations. A test should check that Trot yields 0.4 here and that SV2 still yields 1.